The level test helpers reach into the game's play screen with reflection of their own. They read its private board array and each piece's fields by name to print the board and to wait for it to settle. The shared test run already knows how to read the board and tell when the pieces are at rest, so the game's internal layout is now known in two places. If it changes, the two copies can drift apart. The board string and the "wait until settled" step should come from the shared run, and tests should need only the run to get them.

Today `Level.Jewels` pulls the private `jewels_` field off `GamePlayScreen` and copies it into a 10 by 10 array. `Level.Field` reads named fields off each piece. `Level.Board` joins each piece's `jewName` with commas and puts "-" for an empty cell. `Level.Settle` calls `run.Until` with a limit of 300. It waits for the state to be `Playing`, for `scoreWillAdd` to be 0, and for every piece to have `state` equal to 1 and `isDispearing` false. The run class already has `BoardSettled()`, and `PopAGroup` finds neighbouring colours, so it probably already reads the same internals. That makes two copies of the same knowledge.

I'll give the run a parameterless `Settle()` that waits on the same conditions: playing state, score counted up, and `BoardSettled()`, again with a 300 limit. `Level.Start` will call it. `Level.Board` will take the `GameRun` and map `run.Board()` to names, with null becoming "-". With that, the reflection helpers and the `System` and `System.Reflection` usings can go. I could keep `Level.Settle` as a thin wrapper, but a second entry point adds nothing. The other test file's callers can call `run.Settle()` directly. They also switch to `Level.Board(run)`. `Level.Start` still returns the play screen, because tests pass it to `Level.Fail` and `Assert.Same`.

The main thing to watch is that the board string keeps its meaning. `Cast<string>()` over a rectangular array walks it row by row. So `run.Board()` should be indexed [row, col], as the old copy was, if the "row by row" doc comment is to stay true. I should check that `run.Board()` returns null for empty cells and not some other marker. I should also check that `BoardSettled()` tests the same per-piece conditions, resting state and not disappearing. If it doesn't, the wait could end earlier or later than it did before.

The existing tests pin this down. After a failed level and a Save Me, the board must equal the board from before the pop. After an undo, the board matches the earlier snapshot. After a bomb at cell (5, 5), exactly 99 cells are non-empty. After a cancelled bomb, the board is unchanged. A pop must change the board string. If all of these still pass, the move keeps the old behaviour.